In `TalreNia.GetItemList`, the local variables have throwaway names like `tempItems` and `tempItems2`. Because of this, the method is hard to read. You cannot tell the raw value from the store apart from the list after the cast. Please rename them so each name says what it holds. Behaviour must stay exactly the same, including the existing cast and what it assumes.

Right now `GetItemList` asks `SollaLiaMember.GetItemList` for the Google store's items and gets them back as an `out` object in `tempItems`. It casts that to a `List<SollaLia.Foundation.Satellite.Item>` in `tempItems2`. Then it copies ID, Price, PriceAmountMicros, Currency, Title and Description into a new `GoodsInfo` for each entry, and returns the array. The names `tempItems` and `tempItems2` give no hint that one is an untyped store result and the other is the typed list. A reader has to trace the cast to know which is which. I'll rename them to `itemListValue` and `storeItems`.

This is purely a rename of method locals, so nothing outside the method has to change. I'm deliberately leaving the explicit cast and the loop alone, even though the comment notes the cast throws if the object isn't that list type. Switching to `as` plus a null check, or tidying the loop, would change behaviour, and that belongs in a separate change. A test should confirm that a stubbed store list still maps field-for-field into `GoodsInfo` in the same order, and that an empty list still yields an empty array.